Clicking the rotate-left button on a module's floating object panel does more than rotate the module. Rotating moves the panel, and the same click can then be taken by a different button in the panel, such as the description button, which opens the description box. One click should trigger only the button that was actually under the cursor.

In MyPanel.MouseDown, after the bounds check, the loop sends mX - X and mY - Y to each visible control in MyControlList. It reads X and Y fresh on every pass. When the rotate-left handler runs, the module rotates and the panel probably gets repositioned around it. Controls later in the list then compute their local point from the panel's new position, so the old screen point can land on another button, probably the one that shows G.DescriptionBox. My fix is to save X and Y in locals before the loop and use them for every control, so all controls judge the click against the panel as it was when the click happened.

I could instead stop the loop at the first control that handles the click. But MouseDown on the controls returns nothing I can check, and that would also change behaviour for controls that overlap, so saving the position is the smaller change. A test should hover over the module until the panel is highlighted, then click RolLeftButton at the panel's position plus the button offset. It should assert that the module ends up wider than tall (turned back) and that the description box is still hidden.